The comments in the report-templates view model (LaudoModelosViewModel) still carry internal tracking codes such as "(CMD-015)" and "(CMD-079)". For anyone reading the code these are noise, and they will go stale. The comments should describe the behaviour on their own, with no references to internal task identifiers, and the wording should otherwise stay as it is.

Three comments in LaudoModelosViewModel contain tracker references. The class summary says each saved edit writes its own copy to the database "(CMD-015)". The comment on the TodasAsCategorias sentinel mentions the specialty filter "(CMD-079)". The summary of the Categorias collection does the same. These codes mean nothing to a reader who lacks the tracker, and the surrounding sentences already explain what the code does. So I simply strip the parenthetical codes and keep each sentence's meaning and punctuation intact. On the sentinel line that means the colon follows directly after the quoted filter name.

I am not rewording or expanding the comments, because that is outside the goal and the existing explanations are adequate. This is documentation-only. No identifier, string literal or behaviour changes. The sentinel value "Todas as especialidades" in particular stays exactly as it is, so no test is needed beyond confirming that the project still builds. Similar CMD-style references probably exist in other files, and a quick search might be worth it later, but this pass only covers this file.